The version property on the task and layout DTOs is being renamed to ObjectVersion. The code that makes a personal copy of a task definition still uses the old name, so it no longer builds. It must follow the rename and keep working as before: read the source preferences and reports at the original version, and save the copy at version 1.

This routine copies a task definition into a personal task. Before it resets the ID to 0 and the version to 1, it stores the original ID and version in an anonymous object, currentTDId, built from newTD.ID and newTD.Version. The preference and report lookups further down rely on that object. At the end it calls TaskPreferences.Update and TaskReports.Update with newTD.ID and newTD.Version. Once the DTO property is called ObjectVersion, every one of these references breaks.

Most of the references just change to ObjectVersion. The anonymous object needs more care. Its member names are taken from the expressions that build it, so switching to newTD.ObjectVersion would rename its member as well. The later lookups probably read currentTDId.Version. I will name that member Version explicitly so those readers stay unchanged, rather than hunting down and renaming them too. The ID member keeps its inferred name.

A test should check two things. The source preferences and reports are fetched with the original ID and version, not ID 0 and version 1. The copied ones are saved against the new ID at version 1.